The adapter's delete handling uses a local variable called `test` for the audio item the user chose to delete. The same name appears in both of its two popup-menu delete paths. The name reads like leftover debugging and hides what the value is: the `Audio` entry whose file is being removed. The project is tidying vague names across fragments, adapters and the main activity. This local should get a name that says what it holds, so the delete logic is easier to read and review. Behaviour must not change: the same files are checked and deleted as today.

Today, in both delete handlers of this adapter, the code looks up an entry in `Audios` using the index stored in the `imageMore` tag under `Resource.Id.imageMusic`. It keeps that entry in a local called `test`. Inside the confirmation dialog's callback it checks whether `test.Data` contains `SonsFragment.RootPath`. If it does, it deletes the file at `test.Data` when that file exists, and it builds a second path from `SonsFragment.RootPath` plus `test.Title` plus ".mp3". The name `test` says nothing about any of this. A reader has to trace the indexer to learn it is an `Audio`.

I'll rename it to `audio` in both handlers. The two blocks are near copies of each other, so both need the same edit; leaving one as `test` would keep the inconsistency. I could pull the two handlers into a shared method, since the duplication invites it. I'm keeping this to a rename to match the other renames landing alongside it, such as `moreVideo` to `cursor`, `descriptio` to `descricao` and `item` to `_menuPesquisa`. A refactor would mix behavioural risk into what should be a naming cleanup.

The variable is captured by the dialog's lambda, so every use inside that closure has to follow: the `Data` check, the `FileInfo` construction and the `.mp3` path built from `Title`. A missed use is caught by the compiler, because `test` would no longer exist. I also need to check that `audio` doesn't shadow or clash with another identifier in the enclosing method or class, since the lines around it probably aren't all in front of me. There's nothing new to test. A build confirms the rename is complete, and the existing manual delete flow for both menu paths should behave exactly as before.